The interval attribute entity does not let callers read or set which column an attribute occupies (ColumnIndex) or what variant type it holds (VariantType). The sibling entities can be turned into a batch of deleted entities straight from a list of ids. This one cannot. There is also no single place that says what kind of value an interval attribute holds, or that rejects a variant type which is not numeric, date, text or time. These gaps make interval attributes harder to sync, delete and validate than their peers. Bad type codes can get through without a clear error.

Today the class ends with the fixup logic for the IntervalTimeValues collection, and nothing exposes the column index or the variant type through the change-tracked wrapper. I want both as DataMember properties that follow the existing pattern: read through GetPropertyValue, and write through ValidateIntNonReferenceIdProperty into the PocoInstance. Both are plain ints, and that validator is what the other entities use for non-reference integers. Here VariantType is a non-nullable int, unlike the int? on ZoneAttributeDefinition. I still need to check that the underlying POCO carries matching fields.

For deletion I am copying the helper pair the other entities are getting. One helper builds a single entity with only its Id set and marks it deleted. The other maps a List<int> to a Collection<CallemexEntity>, and returns an empty collection when the list is null instead of throwing. That needs the System.Collections.ObjectModel and System.Collections.Generic usings. I am also adding an empty ValidateEntity for consistency, since a shared code path probably expects it, though that is worth confirming. To interpret the type I cast VariantType straight to AttributeType. ZoneAttributeDefinition uses a switch to map between enums, but a plain cast only works if AttributeType uses the same codes as the variant types (5, 7, 8, 9). I will verify that before relying on it.

The static validator accepts only Numeric, Date, Text and Time. Anything else throws InvalidDataException, built from a new resource string InvalidIntervalAttributeType that has a placeholder for the bad value, so that resource must be added. Tests should cover each accepted type passing, an out-of-range code throwing with its value in the message, a null id list giving an empty collection, and each created entity being marked deleted with the right Id.